The import grid's schedule-name column is reached by a string key in several places, and the key is not spelled the same way everywhere. The routine that sets a row's state from its import result uses "dgvSName", while the form code uses "dgvSname". The other column keys are just as mixed: "dgvname" next to "dgvName", and "dgvexist" next to "dgvExist". Every reference to a given grid column should use one spelling, so that a plain text search finds all of them and the code does not depend on how column names are compared.

This routine takes a result code i and a row index and sets up one row of DGV2. Case 0 copies dgvName into the schedule-name cell, marks the row "None" and "No", ticks the option boxes and unlocks them along with the name cell. Cases 1 to 3 clear the name cell, set the action to "Skip", lock the name cell and the option boxes, and set a different status text in each case. Case 4 locks the name cell and copies the value from column position 1 into it. A value outside 0 to 4 leaves the row as it was. In all of this, the name cell is reached with the key "dgvSName".

Everywhere in the form code, the same column is called "dgvSname": the Yes branches of the prompts, the loop that checks "Create New" rows, and the Overwrite handler. The lookup code that fills the row with the Sch_Name and Sch_Id of an existing schedule, and the save code that reads the Tag back as intEId, also use "dgvSName". So one column goes by two spellings. WinForms probably compares column names without regard to case, so the code works today. Even so, a search for "dgvSname" misses most of the references, and anyone reading the code can reasonably wonder whether these are two different columns. The same mismatch appears with "dgvname" against "dgvName" and "dgvexist" against "dgvExist" in the form, and with "dgvColTelno" in the scheduler check.

The spelling that the form code already uses is "dgvSname", so I align every reference to it. I do not rename the column itself. That would touch the designer and every caller, for no gain. I could also replace the string keys with references to the column objects, which the code also suggests. That would be a wider change than this needs, so I keep it to the spelling. In this routine, every "dgvSName" becomes "dgvSname": the Value and ReadOnly settings in all five cases, including the two separate ReadOnly settings in Case 3. The other keys here already match: dgvName, dgvStatus, dgvExist, dgvAction and the option columns. The lowercase ".readonly" and ".items" member calls are VB identifiers, not string keys, so case does not matter for them and I leave them alone.

The same spelling has to be applied outside this routine as well. That means the two lines in the lookup code that set the name cell's Value and Tag from the schedule table, and the save code that reads the Tag into intEId. In the form, it means the "dgvname" and "dgvexist" keys, which become "dgvName" and "dgvExist", and the scheduler's "dgvColTelno", which becomes "dgvColTelNo". The designer's actual column names still need a check, to make sure each chosen spelling matches the declared name exactly.

Behaviour should not change. Case 4 still copies from column position 1 rather than by name, and Case 1 to 3 rows keep whatever checked state they already had. Tidying spelling is not a reason to change either of those. Afterwards, a search for the old mixed-case key should turn up nothing.

A test should drive this routine for each result code from 0 to 4 on a grid built from the real form, and check the name cell's value and ReadOnly flag. For 0, the cell equals dgvName and is editable. For 1, 2 and 3, it is empty and locked. For 4, it is locked and holds the value from column position 1. The test should also check that a value outside 0 to 4 leaves the row untouched, and that the Tag set during lookup is the same one the save path reads.